Clean up small redundancies in the pager component's code. Several spots store a value in a temporary variable only to return it, and one control variable is initialised with a throwaway object that is always replaced. The readability gain must not change behaviour.

In the pager control, the page-size property splits PageSizes into a local array and returns it. The numeric-check helper stores the result of Regex.IsMatch in a bool and returns that. Both can simply return the expression. Similarly, rptJumpToPage is set to a new Control and then reassigned inside the PagerStyle.Mode branch. The comment says it holds a repeater in NumericPages mode and a spacer otherwise, so the initial object is probably discarded on every path. If I declare it without an initialiser, the compiler's definite-assignment check will confirm that every branch assigns it before use. If the check fails, an else path is missing and I keep an explicit assignment there rather than the blanket default.

Related files get the same treatment. One has a redundant cast parenthesis on CustomDataSource. Several AddAttributesToRender overrides cache ClientID in a local used only once. None of this changes what is rendered. The tests to keep passing are that trailing commas in PageSizes are still dropped and that signed or negative text is still rejected by the digit-only match.